Shots currently go through things they should not. A bullet can pass through the clown it hits and kill a second clown behind it, and it can pass through walls to hit a clown on the other side. A shot should stop at the first thing in its path, wall or clown. Otherwise players lose the game, or clear clowns, in ways the level layout should make impossible.

The shooting path probably resolves hits by collecting every clown along the line of fire, or by testing only against clowns, so nothing in front blocks anything behind. That explains both symptoms: a second clown standing behind the target also dies, and a clown behind level geometry is still hit. The fix should resolve only the first collider the shot meets and act on it only if it is a clown. If that collider is a wall, nothing happens. I prefer this to filtering clowns by distance or line of sight afterwards, because a single nearest hit naturally covers both cases.

The tests should pin both cases. In the kill test, I place `gm.clowns[1]` at (0, 0, 8), behind the attacking clown, and assert it is still `SITTING_IDLE` after the shot. In the innocent test, I yaw the player to 71.57 degrees so the aim passes through a wall toward `clowns[2]`. After firing and waiting 0.3, that clown must still be sitting idle. Then I reset the yaw to zero and the original loss flow must still work. Setting the player's rotation directly also exposes a mobile-look issue. `CH_MobileLook` seeds `yRotation` from raw euler x, but `Update` writes `-yRotation`, so a non-zero starting pitch comes back flipped. I need to seed it as the negated pitch in -180..180.